The reprovisioning test checks that station ROCK is dropped when a sticky DEMO_MP3 mount replaces the old setup. It only looks at the log line, though. Nothing confirms that ROCK's own mount, ROCK_MP3, is actually removed, so a leaked mount would go unnoticed.

Right now the test provisions DEMO alone with a sticky DEMO_MP3 mount. It waits until there is one station and DEMO_AAC is gone, and it asserts that the router is a MultiMrMediaRouter and that the old mp3 mount stopped. For ROCK it only checks that the log contains "Removing station : ROCK [102]". A log line proves the removal started, not that the station's mounts were cleaned up. I want the test to observe that disposing ROCK clears its MountPointList and reports ROCK_MP3 as removed.

Before I reprovision, I get ROCK through run.Controller.Stations.Find and subscribe a counter to its MountPointList.MountRemoved event. The subscription has to come first, or the event fires before anyone is listening. Disposal may happen on another thread, so I wait with ProxyRun.WaitFor instead of asserting right away. Requiring exactly one removal does not pin down that ROCK_MP3 is reported only once, since the wait ends as soon as the count reaches one.